Uploading courses to the web database goes wrong in several ways. Running the deleted-course check wipes out product and membership rows, because they carry an empty course GUID. Cancelling a course in multi-language mode leaves all but one language row online. A course without a room can crash the simple upload instead of being skipped. When a course has several tariffs, the web row shows hours and price from the wrong tariff. Published data should match the local state: memberships survive, cancelled courses disappear completely, roomless courses are ignored, and the matching tariff's values are shown.

The web upload does four things that need fixing. The deleted-course check picks every web row whose GuidKursID is not in the local list and whose isUnscheduledCourse is false. Its own comment admits that product and membership rows carry Guid.Empty and fall into that set, so they are offered for deletion. When dirty courses are removed, only the first matching row per GUID is deleted, even though multi-language data holds one row per language. In the branch that creates a new tblKursDetailsProc, the code reads dr.KursRaumID.tblKursstandorte without checking KursRaumID for null. In the tariff block, the displayed tariff is itrator1.FirstOrDefault(), the first row of the query. NutzeTarife, however, is set by the first tariff that actually matches.

The fixes stay small and local. For the deleted set, I add a condition excluding rows whose GuidKursID equals Guid.Empty as a string. I prefer this to a separate list of memberships and products, because the empty GUID is exactly the property that keeps them out of the local dictionary in the first place. For the dirty courses, I loop over every row with the GUID and delete each one. I materialise the query with ToList first, so deleting and committing inside the loop does not disturb the enumeration. For the room, I guard on KursRaumID being non-null before dereferencing, which matches the existing intent that courses without a location are not relevant to the web. For the tariff, I use the same tarif variable that set the flag, so the flag and the shown values cannot disagree. I update the comments to say what the code now does.

Edge cases matter here. A course can have a course-defined tariff (AsDefinedByCourse) listed before a card tariff. With the old code the first query row could be the course-defined one, and then its values would be shown. The guard that follows still checks AsDefinedByCourse and RabattkarteGet on the selected tariff, so choosing the matching one keeps that logic meaningful. In multi-language mode, an update must keep updating the existing per-language rows in place, not add duplicates. A course with no room must produce no row, while the other courses in the same call still upload.

The tests should fix each behaviour precisely. For tariffs, I create a course with a course-defined tariff of 10 m base price and a ten-event card tariff. After upload I expect exactly one row, whose getKursStunden is 10 and whose AnzeigePreis equals the card's getBruttoPreis. For memberships, the second upload in the existing membership test now runs with checkDeleted. It probably needs the confirmation dialogs answered, which the Dialogs helper does with OK and Yes. The membership row must still be there with 12 hours, and it should still have sane dates: StartTime before EndTime and before getRealLastDate.

For multi-language, I extend the existing test. I add a second course whose room I clear, and push both courses through EintragKursListeWebEinfachCoursesOnly. The real course must then have one row per language value and the roomless course none. Then I cancel the course by setting Status to abgesagt, upload again, and assert that no rows remain for its GUID. The final assertion belongs after the finally block resets useMultiLanguageSupport, so the test leaves the global setting clean.

One thing still needs a check. Other callers may rely on the deleted set including Guid.Empty rows, for example an intentional cleanup of stale products. I would look at how those rows are removed elsewhere before relying on this exclusion.